When several invoices are created at the same moment for the same point of sale, they can end up with the same sequential number. Each document must get its own number, because duplicated numbers on electronic documents are not acceptable.

Today the invoice-creation path runs ValidarNuevaFactura, which probably reads the SecuenciaDocumentos row for the establishment and point of sale. The code then builds the cabecera, lines and additional information, and calls SaveChanges. Nothing ties the read of the number to the save of the incremented value. Two concurrent requests can read the same value, both assign it, and both persist.

I'll open a database transaction on _context just before ValidarNuevaFactura and commit right after the final SaveChanges. Because of the using declaration, an early return on a validation error disposes the transaction without committing, so it rolls back. I still need to check that the database's default isolation and locking actually make the second reader wait rather than just wrapping the same race. A unique constraint on the number might be needed as well.

Reembolso invoices, débito notes and liquidaciones assign numbers the same way, so they get the same wrapping. The test should fire six invoices at once on one point of sale and assert that their Secuencial values are all distinct.